The raster merge code no longer compiles. It declares the final and source matrices as jagged float arrays, but GeoMatrixF.Matrix now holds a rectangular float[y, x] array. The merge routine needs to use the grid's current shape so that building rasters keeps working.

At this point the merge routine fills a_FinalGeoMatrix with NaN and takes its Matrix into a float[][] local. It then makes a copy of the matrix through GeoMatrixF's copy constructor, fills that copy with NaN too, and pulls its Matrix into a second jagged local. GeoMatrixF now stores its values as float[,], with [y, x] indexing where row 0 is the north row and column 0 the west column. NumLatPoints and NumLonPoints come from GetLength(0) and GetLength(1). So both assignments fail to compile. I could copy the data back into a jagged array, but that costs an allocation and a copy on every merge for no benefit. Retyping both locals to float[,] is the simpler fix.

Changing the declarations is not the whole job. Wherever the rest of this method indexes matrix[y][x] or rasterMatrix[y][x], it needs to become [y, x]. The row-then-column order stays the same, because the lat index is first and the lon index second in both forms. Any use of matrix[i].Length to get a row length should become lon or GetLength(1). A test should merge two overlapping sources and check three things: cells that no source covers stay NaN, overlapping cells land in the right row and column, and there is no transposition.